Enemy route finding still decides whether a tile can be walked on by comparing it against the Road tile type. The map model now uses Path as the lowest walkable tile type, so the pathfinder should agree with it. Otherwise enemies may be kept off tiles that maps mark as walkable, or be given routes that differ from what the map means. Paths should run over every tile of type Path or above that is free.

The grid pathfinder decides passability in two places, and both use the order of the tile type enum. Neighbors adds each of the four orthogonal cells, within bounds, whose tileType is at least TileTypes.Road. The main search loop then checks each neighbor again. It skips the neighbor if it is already closed, if its type is below Road, or if its tile is occupied. The comment there says Neighbors only checks the type. Since the map side now treats Path as the lowest walkable type, both thresholds need to move to TileTypes.Path together. If only one moved, Neighbors and the loop would disagree about which tiles count. I keep the enum-order comparison rather than adding a per-tile walkable flag or helper, because the rest of the code already relies on this order and the change stays small. I also update the comment so it names Path.

The risk is in the enum order itself. Every type that sorts at or above Path becomes passable. I still need to check where Path sits relative to Road and the other types, to be sure nothing meant to block movement falls at or above it. Other code that compares against Road, such as build placement or waypoint setup, probably needs the same review. The occupied check stays only in the loop, so occupied tiles are still refused. A test should check four things: a route is found over Path tiles, any tile type below Path blocks the route, an occupied Path tile is skipped, and neighbor lookup at the grid edges does not go out of bounds.